The chat script always requests its token for one fixed address, even when the chat window is configured to load a different one. The token should be issued for whatever chat window address is configured, so deployments pointing elsewhere get a matching token.

Right now the token method in the chat script defaults `valid` to one hour when it is null. It then asks `ITokenProvider.GetToken` for a token bound to a hard-coded audience string. The chat window itself probably loads from `Properties.Settings.Default.ChatWindowUrl`. Once that setting points somewhere else, the token audience and the page it is meant for drift apart. The fix is to pass the configured `ChatWindowUrl` instead of the literal. I trim a trailing slash so that a URL entered with or without one yields the same audience value.

The one-hour default and the provider lookup stay as they are. The `BriveVik.Easymap.App.Doc.Info` using looks unused here, so I drop it. I should check that the setting is never empty, because an empty URL would likely make the provider fail or issue a meaningless token. A test should confirm that the provider receives the configured URL without a trailing slash.